During Vungle initialisation, the local variable named for iOS actually holds the app id on Android, and the one named for Android holds it on iPhone. The names should match the platform they belong to, so nobody "fixes" the init call wrongly later. Runtime behaviour must stay the same.

Right now `appIdiOS` is set to `settings.appId` when `Application.platform` is `RuntimePlatform.Android`, and `appIdAndroid` is set when it is `RuntimePlatform.IPhonePlayer`. Then `Vungle.init` receives `appIdiOS` first and `appIdAndroid` second. The names are swapped, but the two mistakes cancel out: on Android the id still lands in the first argument, and on iPhone it lands in the second. The call probably expects Android first and iOS second, which fits how it has been working. The danger is a reader who "corrects" only the call order, or only the names, and breaks initialisation on both platforms.

I'll rename the locals so each one holds its own platform's id, and pass `appIdAndroid` first and `appIdiOS` second. The arguments are then the same as before on every platform, including the case where both are empty and the third argument stays `string.Empty`. I still need to check the parameter order of `Vungle.init` to confirm Android comes first. A useful test checks that on Android only the first argument is set and on iPhone only the second.